The GuidedTuning models and view models still use the old enum member names from MCManager. These include data types such as BINARY, HEX, UDECIMAL, UDECIMAL64, BDECIMAL, SHORT, INTEGER and LONG, and categories and motor types named the old way. MCManager now exposes width-based names (UInt8 through UInt64, Int8 through Int64) and renamed categories. Until the code matches, GuidedTuning does not build against the current library. The conversion of a parameter's text value to a decimal must behave exactly as it does today.

In this file, a switch on tmpObj.DataType turns a parameter's SyncValue into a decimal. The base is chosen from whether Value starts with "0x". There is one unsigned branch and several signed branches, each of a fixed width. The unsigned branch covers four enum members. The old names describe display formats, BINARY and HEX, alongside unsigned decimals, UDECIMAL and UDECIMAL64. The new enum names the storage width, so the case labels have to follow the new names.

I map UDECIMAL64 to UInt64. The other three old unsigned labels are merely renamed to UInt8, UInt16 and UInt32 inside the same shared branch. BDECIMAL becomes Int8, which fits its signed 8-bit parse: the comment notes that hex text above 0x7F becomes negative. SHORT becomes Int16, INTEGER becomes Int32, and LONG becomes Int64. Those names match the short, int and long parses that follow each label, so the parsing bodies stay as they are. Only the labels change. This is not the place to redesign the switch. The other files are doing the same rename for the EDataSizeManaged mapping, the Category values and MotorTypes, and the aim is compile parity with the same behaviour.

I still need to check whether the enum has members that no case here handles, for example a string type. I also want to check whether any other switch on DataType in this file or elsewhere still uses the old names. A test should convert representative hex and decimal texts for each width and assert the same decimal results as before, including an Int8 hex value above 0x7F that comes out negative.